The tax-form validators under T061015 still live in the old norroTor namespace and call into norroTor.Library. The rest of the solution is moving to the eTax root namespace, so these forms need to follow. Otherwise they stop resolving their own base types and library calls, and the product ships with two names. The A105040 validator for R061015020 in particular needs its namespace, using directive and every Library.Report call moved to eTax. None of its checks, rounding, row exceptions or message text may change in the process.

The Validator for R061015020 sits in norroTor.TaxForm.T061015.T961015008.R061015020. It imports norroTor.TaxForm.T061015 for ValidatorBase. Its private getValue helper reads a cell through UserControlReturn.GetSpreadValue and converts it with norroTor.Library.Report.ToDecimal. For each row it runs the A105040 checks. Each comparison rounds its cell values with norroTor.Library.Report.Round before comparing. Column 2 must be at least column 3, and column 3 at least column 4. Column 10 must be at least column 11 and at most column 3. Column 12 must be at least column 13 and not negative. For rows other than 1 it rounds columns 12, 13 and 14 into locals for a range check on column 14.

What's needed is purely a rename. The root namespace is becoming eTax across the solution. The sibling calculators and validators for R061015022, R061015024 and R061015029, and the T961015 copy of R061015020, are getting the same treatment. Once the library and base classes live under eTax, every fully qualified norroTor.Library reference here stops compiling. So I change the namespace declaration to eTax.TaxForm.T061015.T961015008.R061015020 and the using to eTax.TaxForm.T061015. Every norroTor.Library.Report.Round or ToDecimal becomes eTax.Library.Report.

I considered adding an alias like the eTaxLib = eTax.Library that some siblings use, or a using eTax.Library so the calls could just say Report.Round. That would shorten the lines, but it mixes style work into a mechanical rename. The file already fully qualifies these calls, so a one-for-one token swap keeps the change easy to review against the other files. A bare Report could also clash with some other Report type, which I'd rather not risk.

The edge cases are about not disturbing behavior. Every comparison operator, column index and the row != 1 guard stay exactly as they are. The Chinese error strings, including the "A105040," prefix and the full-width quotes, must not be touched. An editor-wide find-and-replace could be tempting, but it must only hit the identifier prefix, never string content. FarPoint.Win.Spread and System.Collections.Generic stay unchanged. The locals dQnNc, dXjSjJy and dNcCxDg keep their names, and their comments about row 1 and the column 14 range stay as written.

Beyond this file, ValidatorBase, UserControlReturn and eTax.Library.Report must all exist under the new names. Any designer files, resource references or reflection-based form loaders that build type names from "norroTor.TaxForm..." strings would silently break. That is probably worth a solution-wide search for the old string, including config and XML. The project's root namespace and assembly settings likely need updating too.

A test should pin down that the renamed type still resolves where forms are looked up by name, and that the validator gives the same messages for a fixed grid as before. Useful cases: column 10 above column 3, column 12 negative, column 12 below column 13, and row 1 skipping the column 13/14 range check. Also values that differ only below the rounding precision, which should raise no error.